The pay file endpoint returns result files whose contents get altered on the way back. The converter writes the output in the charset the caller asks for, such as ISO-8859-1, often with a UTF-8 byte order mark in front. The service then re-encodes that text as UTF-8 before zipping it, so accented characters and the leading mark no longer match what was written to disk. Callers need the exact bytes of the generated file, because downstream payment software reads it in that charset.

Today the service reads the result and link files with File.ReadAllText. That decodes them, probably as UTF-8, which drops a byte order mark. The string Zip extension then re-encodes the text with Encoding.UTF8 before gzipping. A file the converter wrote in ISO-8859-1 with an é therefore comes back as a mangled or multi-byte sequence, and the mark written for "UTF8" is gone. The fix is to stop round-tripping through strings. I read the files with File.ReadAllBytes and zip the raw bytes. For that I add a byte[] overload of Zip and make the string overload delegate to it, so existing callers still get UTF-8 behaviour. Choosing a decoding charset from strCset would still lose the mark and would break whenever the encoding choice disagrees with the cset, so raw bytes are the simpler and faithful choice. The link file takes the same path so both outputs stay consistent.

The test has to pin down byte equality. Its Unzip helper currently decodes as UTF-8 by default. I make it decode as ISO-8859-1 without BOM detection, so each byte becomes exactly one character. The pay file test input gains an é. The expected output now begins with the three mark bytes EF BB BF, followed by the records with é as the single ISO-8859-1 byte. The link file expectation stays "1;2\n2;3\n".